The account test helper can only start the program as a device user or with Android's default channel, and it always waits for the quick-login button. It should also start with the scene's social-login settings (WeChat and QQ on iOS), so tests can cover WeChat sign-in, QQ binding and the guest path.

Today the start helper takes a `deviceUser` flag. When it is true, it sets `MMSDKBrige`'s `AndroidSdkType` to None after `Player.Boot()`. It then waits until `LoginPanel/btn_quickLogin` is active. Because the SDK type is set after boot, the login window has probably already laid itself out by then, and there is no way to pick an iOS SDK. With the WeChat/QQ setting the first screen is likely the SDK panel, so waiting for the quick-login button would hang. I'll pass the Android and iOS SDK names as strings, defaulting to "None" and null. I'll set them on `Player` before `Player.Boot()` so the scene starts with them. The helper will then wait only for `UIRoot/LoginWindow` itself.

Callers have to change. The old `deviceUser: false` becomes `androidSdk: null`, meaning the default channel. Tests that need the quick-login button now wait for it themselves, for example after tapping the visitor button. Tests should cover a WeChat sign-in choosing a district other than the first. They should also cover a guest binding to QQ from the binding page and logging in with it the next time. The binding page's buttons need their handlers wired for that.